In the USB5621A interop wrapper, the group summaries for the file-create modes, the file offset base modes and the time units show up in IntelliSense on the wrong member. Each one attaches to the second constant of its group, not the first. The same problem affects the channel-slot note in the AI parameter struct. Users hovering the first value of each group get no explanation. The file also imports System.Windows, which a plain P/Invoke wrapper should not depend on. The documentation should describe each group from its first member, with nothing else changing.

Today each XML summary sits between the first and second constant of its group. The compiler binds a doc comment to the next declaration, so the notes end up on the wrong constants. The note about nOptMode values 1 to 4 lands on USB5621A_FILE_OPTMODE_CREATE_ALWAYS. The Int64 offset note lands on USB5621A_FILE_BASEMODE_CURRENT, and the unit-ordering note lands on USB5621A_UNIT_TYPE_US. The first constant of each group gets nothing. In the struct, the explanation of the sixteen separate CHParam fields is attached to CHParam15, when it belongs where the run starts at CHParam0.

I'll move each first constant below its summary, rather than moving the summary above it. That way the trailing inline comments stay on their lines, and the constant values and order stay exactly as they are. The values run 1 to 4 for the open modes, 0 to 2 for the base modes, and from 0 upward for the units. I considered writing a separate summary for every constant, but that is more churn than the problem needs. The group wording already reads as a header. In the struct, only the comment moves. Field order must not change, because the layout is what the native side reads.

The using System.Windows line is probably unused here. Before I drop it, I still need to check that nothing in this file refers to a type from that namespace. There is no runtime behaviour to test. I'll confirm that the build passes and that the generated documentation lists each summary under the first member of its group.